Picking a use case tile in the render dialog chooses a render preset, but that choice is made inside the WPF page's click handler, so it cannot be exercised without the UI. The rule matters and is subtle. It applies the global filter and the use case's list filter, prefers the narrower selection filter when it leaves any template, then takes the closest property match and then the lowest hardware acceleration type, and it clears the selection when nothing matches. The choice should be reachable and testable without WPF, and should behave exactly as it does today.

Today the use case page's click handler gets the Usecase from the sender's DataContext and reads RenderTemplateList and GlobalFilter off the controller. It narrows the list by usecase.Filter.ListFilter, then by AdditionalSelectionFilter, falling back to the primary matches if that leaves nothing. Among the survivors it keeps the minimum PropertyMatch.MatchDifferenceValue, then the minimum HardwareAccelerationType, and writes the first of those into RenderSettings.RenderTemplateItem, or null when no template passes. None of this needs WPF except for how it is triggered. That is why it cannot be tested now.

I'll move the body as-is into a public method on the controller that takes a UsecaseFilter, since every input already lives on the controller. The handler then shrinks to resolving the use case and calling that method. I could pass the whole Usecase, but only its Filter is used, so taking just the filter keeps the method narrower. I'm keeping the LINQ and comments unchanged so behaviour does not drift: Min is only called after Any() confirms matches, which avoids the empty-sequence exception.

Tests should fix the tie-break shown in the comment, where (1,3), (1,1) and (2,0) resolve to (1,1). They should also cover the fallback when the additional filter matches nothing, templates rejected by GlobalFilter never being chosen, and the null result that clears a previous selection. The page still needs its `using` list checked for unused imports. The docstring should note that this logic comes from UsecasePage's tile click.